The state dump that ExcelSide prints to the console reports the open books, sheets, cells, text boxes, comments and charts, but not Excel's status bar. Messages a macro writes there go unseen. The dump should include the current status bar text whenever some is set.

Print currently walks App.Workbooks and prints each book with its active flag, window state and full path. Then it lists the sheets and their contents. Nothing reads App.StatusBar, so any text a macro puts on the status bar never shows up in the output. That makes it hard to check status messages from the console. The status bar is application-level, not per book, so it belongs once at the very top, before the workbook loop.

App.StatusBar returns a string when custom text is set, but returns False when Excel is showing its default. I guard with TypeOf App.StatusBar Is String instead of converting unconditionally, because CStr would turn the default state into the text "False" and print a bogus line. When nothing is set, nothing is printed. The line gets a "status bar: " prefix to match the other labelled lines. The doc comment on Print needs updating to name this new first item. A test should set a status message, check the line appears, then reset the status bar to False and check the line is absent.